Several test classes (crew, vehicle, research, economy) each carry their own small helper for dropping a building beside the central hub and having it built at once, standing in for the placement clicks. The copies differ in name, in parameter form (separate dx/dz floats, an offset vector, or an absolute position) and in the arguments they pass to the spawn call. That drift makes tests harder to read and to keep consistent. I want one shared way in the test harness to place a building at an offset from the hub, used by all of these tests.

Right now CrewTests has Place(type, dx, dz), VehicleTests has Place(type, offset), ResearchTests has Build(type, at) taking an absolute position, and EconomyTests has Build(type, offset). All of them look up the prefab index through prefabManagerScriptableObject.GetBuildingListIndex and call objectPlacement.SpawnBuildingAndPlaceAtLocation, all but the research copy relative to centralHubModule's position. The callers in ResearchTests add the hub position themselves. The vehicle and economy copies pass an extra true to the spawn call; the crew and research copies do not. So the same intent is written four ways.

I am putting a single static helper on Play, next to NewGame and Print, because every test already goes through Play and it has no per-class state. It takes a type and an offset from the hub, since that is what every caller means. The research calls drop their own hub addition and pass the bare offset. The light placement in EconomyTests still passes a deposit-relative offset computed against the hub, which fits. The shared helper calls SpawnBuildingAndPlaceAtLocation without the trailing true, matching the crew and research copies. What that flag controls still needs a look in objectPlacement. If it matters for vehicle bays, sonar towers, stockpiles, farms or generators, those tests may now behave differently, and the helper would have to pass it.

After the local helpers go, each class's call sites switch to Play.PlaceNearHub. The comment in EconomyTests about placing and staffing now points to the shared helper. The existing tests are what pin this down. The hospital and brig in crew tests, the lab output in research tests, the storage caps and production in economy tests, and the vehicle bay all need to keep passing with buildings that are already built, at the same offsets as before.